The spin-up and slow-down loops in the spinner coroutine use a bare `i` as a float counter, though the value is really the animation track's time scale. That makes the ramp logic harder to read. Rename these variables so each one says what it holds, without changing behavior.

Right now the spin coroutine ramps `mainTrack.TimeScale` with two float loops. The first counts from 1 up to 4 in steps of 0.1. The second counts from 4 down to 1 in steps of 0.2 and clamps with `Math.Max(1f, i)`, because float stepping can land just under 1. In both loops the counter is named `i`. That name suggests an integer index, yet the value is assigned straight to the time scale. Renaming it to `timeScale` makes both loop headers read as the ramp they are.

I only rename. I leave the bounds, the step sizes and the Max clamp as they are, so the frame-by-frame ramp should not change. A related loop elsewhere counts down a one-second wait but is called `timescale`. That name is misleading in the opposite direction, so it becomes `timeLeft` as part of the same cleanup. No test needs to change, since behavior is identical.